The method that builds the account-detail message rows is hard to read and maintain because its local variables are named for things they do not hold. A variable called as if it were an error message actually holds the branch/region/zone SQL filter, and is later reused for a per-country message suffix. "Loan type name" and "table name" hold trade filter fragments, and "arereferences" is really a "temp store is empty" flag. Please make the names match their actual contents. Generated SQL, produced text and error logging must not change in any way.

The method declares several locals at the top and gives each a name that has nothing to do with its contents. `lcErrormessage` is first built from `BindFilterlist` calls under the `tnEntirebranch`, `tnEntireregion` and `tnEntirezone` checks and appended to the SQL right after `lcBranchQry` as a filter, with more SQL appended after it. Later it is reset to empty and filled, depending on the value in `loReferencetable.Rows[0]`, with one of three StringTable strings that are put into the message text after the account field. The same variable serves two unrelated purposes. `lcLoantypename` and `lcTablename` are each assigned one StringTable fragment and appended right after `lcSubbranchquery` and `lcSubbranchquery1` in the two halves of each union. Going by how they are used, they are the cash-side and FO-side trade filters. `arereferences` is set from `loAccountdetail.Rows.Count == 0` and then passed into the SQL as a 0/1 flag.

The misleading names are the whole problem. Someone reading `lcErrormessage` assumes it ends up in `gcErrormessage` or a log, not in a WHERE clause. Reusing it for a second value hides the fact that the two uses are unrelated. My fix is to rename each local to its role. `lcErrormessage` becomes `lcBranchregionzonefilter` for the filter. `lcLoantypename` becomes `lcCashtradefilter`, `lcTablename` becomes `lcFotradefilter`, and `arereferences` becomes `llTempstorementempty`, in the file's Hungarian style. The second use of the old error-message variable becomes a new local, `lcCountrycode`, declared where the switch starts. It keeps the same initial empty value, so the behavior is identical. I think the switch values are country-specific pieces, but the name mainly marks it as separate from the filter. The scratch `ls` becomes `lcSmstext`. In the catch block, `lcMethodname` really holds the trailing stack-trace text after a regex match, and it follows the actual method name in the message, so `lcErrorline` describes it better.

I could have added comments and left the names alone, or split the method into helpers. Comments wear out, and splitting a method full of long string concatenations is risky for a change meant to be purely cosmetic. Renaming inside the method keeps each assignment and concatenation order exactly as it is, and nothing outside the method can see these locals.

One small cleanup fits here. The `(double)` cast in `tdTransactiondate.AddDays((double)(tnTotaldays * -1))` is redundant because the implicit conversion to double does the same thing, so I'll drop it. I need to be sure `tnTotaldays` is an integral or otherwise implicitly convertible type. Elsewhere it is only used with `.ToString()`, so the compiler will confirm that.

Everything else has to stay exactly the same. Every place the old names are used must be renamed, including both the `tnIncludepreviousyear == 0` branch and the else branch. The else branch uses the cash and FO filters twice each and the empty flag twice, through the same `== false ? 1 : 0` expression. The branch/region/zone filter still goes after `lcBranchQry` at the same point. The new country-code local must be in scope for the per-row message loop. No other files refer to these locals.

For tests, the strongest check is that the final `lcSqlstr` for a fixed set of inputs is identical before and after. That means covering each `tnEntire*` flag both zero and non-zero, both values of `tnIncludepreviousyear`, and both empty and non-empty account detail. The message column should come out identical for each switch case (5; 6/10/11; 2; 7; default), both with and without a template row. The error message built when an exception is thrown should also be unchanged.